The native wrapper code that reads string properties is cluttered with pointer casts that do nothing. Each getter converts the result of `Module1.VCL_GetCString` to `void*` and then to `sbyte*` before building a managed string. This makes a delicate sequence harder to read: copy the text, then destroy the native string. The getters should read plainly and behave exactly as they do now.

Each getter checks whether `propstrval` is non-zero. If it is, it builds `str1` with the `string` constructor from the pointer returned by `VCL_GetCString`, then calls `VCL_DestroyAnsiString`. The comment explains the order: the pointer is invalid once the string is destroyed. The `(sbyte*)(void*)` round trip only makes sense if the call returns some other pointer type. It probably already returns `sbyte*`, which the `string` constructor takes directly, so both casts are redundant. I want to confirm that return type before dropping them, because the constructor overloads differ by pointer type. A `char*` or `byte*` return would either fail to compile or be read differently.

I am dropping the casts rather than wrapping the pattern in a helper. That keeps each getter's copy-then-destroy order visible where it happens, and leaves the else branch untouched. The same cast pattern sits in a sibling wrapper and gets the same treatment, alongside similar cast cleanups elsewhere in the project. A test should check that a string property read through these getters returns the same text as before, non-ASCII ANSI text included. It should also check that a zero `propstrval` still takes the else path.